How the customer total is built from a line item's freight, labor and sales tax at quantities above one has no test. I want a regression test that pins each amount to the line's extended price, so a per-unit mistake in the totals gets caught.

The form's line item master container exposes TotalFreight, TotalLabor, TotalSalesTax, SubTotalCustomerPrice and TotalCustomerPrice. Nothing checks how those come out once a line has a quantity above one. I'll build one item at price 100 and quantity 2, which gives an extended price of 200. Freight is 25% of that, 50, plus a 5 charge per unit, for 60. Labor is 3 per unit, 6. The item is freight-taxable, so tax at 0.125 falls on 200 plus 60 and comes to 32.5. The expected values also show that labor is not taxed. The add-on total is 98.5.

The container sits in a private field of FormNewTestHarness, so I read it through reflection with the existing Private binding flags. To get the totals recomputed I click the first item of the container's context menu, which I take to be its recalculate action; that still needs a check. I compare the three totals as one array so a failure shows all of them together. I compare TotalCustomerPrice against the subtotal plus 98.5 to six decimal places, so floating-point noise doesn't fail it. This is a test only; production code stays as it is.